Two problems in the turning contour window's roughing. First, passes are always spaced twice the depth of cut in the projected coordinate. That is only right when the cut direction is purely radial. At other angles the real material removed per pass is wrong: at 90° each pass takes double the set depth. Passes should lie exactly the depth of cut apart on the part at any angle. Second, a contour placed from right to left builds a wrong material region at shoulders. The region should come out the same whichever way the contour was drawn.

Each roughing pass is a line at a fixed projection, normalZ·Z + normalX·X, stepping down from the outer material edge by depthOfCut × 2. The factor of two exists because X is a diameter. It only holds when the normal lies along X. In real part coordinates, with radius r = X/2, the projection is normalZ·Z + 2·normalX·r. So the true spacing between two lines is the projection step divided by sqrt(normalZ² + 4·normalX²), assuming the normal is a unit vector, which probably holds but I still need to check. I will set the step to depthOfCut × sqrt(4·normalX² + normalZ²). That gives 2×depth at 0°, as before, and exactly the depth at 90°. Keeping a hard-coded 2 with a special case for 90° would still be wrong at intermediate angles. I will update the loop comment to match. The 500-pass safety counter is unaffected.

CreateMaterialPolygon sorts the contour points by Z. OrderBy is stable, so points with equal Z keep their input order. For a contour clicked right to left, a shoulder's two points arrive in reverse order, and the closing edge jumps the wrong way. I will reverse the contour when its first Z exceeds its last Z, and then sort. Sorting on a secondary key such as X would be wrong, because a shoulder can step up or down. Equal end Z values leave the order untouched. Indexing contour[0] and contour[^1] assumes a non-empty contour, which I still need to confirm for CreateMachinedContour.

Tests should pin down the pass spacing at 0°, 90° and an intermediate angle, converted to real distance. They should also check that a stepped contour gives the same material polygon when entered in either direction.